The thruster durability effect overrides throw a null reference error whenever they are handed no durability range. That happens when no range is current, or when the durability value falls outside every range. These cases should quietly do nothing instead of breaking effect updates.

Right now ActivateEffectsForRange, ReactivateEffectsForRange and DeactivateEffectsForRange each read range.mEffect straight away. The base class passes a null range when no range is current, or when the durability value lies outside every configured range. In those cases the first access throws before ToggleEffectActivation, or the mTrailFX check in the reactivate path, ever runs. I could try to make the base never pass null, but that would mean checking every caller, and "no range" is a legitimate state. So the simplest fix is an early return on a null range in each of the three overrides, with a short comment explaining why null shows up.

With this change a null range leaves the current effects exactly as they are, and the non-null path behaves as before. A test should call each of the three methods with null and expect no exception and no change to the effects. It should also check that a valid range still toggles its effect on and off.